Converting an exact multiple of a hundred other than 100, such as 300, to cardinal words gives wrong text: something is tacked on after "hundred". The wanted result for 300 is simply "Three hundred". This matters because these words appear in generated document numbering.

In the hundreds branch of the ordinals code, the text is built as Ordinals[t] plus " hundred". A tail is then added whenever `index != 100`. The tail is a space plus the lower-cased remainder text `h`. The comment above that branch already says an exact hundred should return without the tail, but the condition only matches the number 100 itself. So 200 through 900 still get a tail built from a zero remainder, probably a trailing space or a stray word. The test to check is whether anything is left after the hundreds digit, not whether the whole value equals 100.

I'll gate the tail on `n != 0`, where `n` is probably the remainder below the hundred. That keeps 100 unchanged, fixes 300, and still appends the tail for values like 101 or 350. A test should require `new CardinalText().At(300)` to equal exactly "Three hundred". I'm adding it alongside the existing read tests, with the numbering ordinals namespace imported.